When a 4806B1 transfer from returns opens the form on an IEL host, the columns the form works out from the transferred figures are never written to the table. As a result, the form asks to save even though the user changed nothing. Those computed values should be stored along with the transferred ones, so that only the user's own edits trigger a save prompt.

In NavigationControl, when MyHostType is ReturnType.IEL and TransferFromReturns returns True, I close the open forms, construct frm4806B1_rev0907 and open it. The transfer writes the source columns. The form then probably fills its computed columns, such as F4806B1_C7_L01, when it is built. That leaves rows in DsClientData.tblF4806B1 that differ from the database, so the form treats itself as edited. I could accept the changes in memory or mute the save prompt. Either way the table would still lack the computed values, and real edits might be masked. Instead, I call Form.TblF4806B1TableAdapter.Update on Form.DsClientData.tblF4806B1 right after construction and before OpenaForm. That persists the derived values, and only later changes count as edits. I also tighten the existing comment about the double RelatedControl read.

The existing JobTests case adds a 4806 row and navigates twice. It should now also read F4806B1_C7_L01 from tblF4806B1 and expect 3, alongside the existing transferred columns "15|3|15|3|0". That pins down that the computed column is actually stored. I still need to check whether any other computed columns should be asserted too.